When a save fails and its transaction is rolled back, the page can still act as though rows were written. It shows or follows up on success even though nothing was committed. After a failure the page should treat the operation as having affected no rows, so users get only the error.

In the three save paths, a transactionScope wraps the work, and iRowAffected counts the rows written. The catch blocks dispose the scope and put the exception text into lblMessage through Utilities.SetMessage. They never reset the counter. If some statements ran before the exception, iRowAffected still holds a positive count even though the rollback undid them. Code after the try/catch that tests iRowAffected probably still reads that stale value and may report success or carry on as if data was saved.

The simplest fix is to zero iRowAffected in each catch right after the dispose, so the value matches what was actually committed. I'd rather do that than add a separate failure flag, because the existing checks on iRowAffected then work as they are. Any other catch in the file that handles the same counter still needs a check. A test should force an exception partway through the save and confirm that only the error message appears and no success follows.